Several traps that drive camera cinematics or timed movement have no tests. These are the rope platform that needs several push buttons, the crusher with its own push button, and the lever that cuts a rope. A regression in any of them could go unnoticed: a rope that drops after one button, a game left frozen after a cinematic, a crusher button that cannot be pressed twice, or a lever that never removes its rope. I want tests in the traps suite that pin the behaviour players see for each of these three traps.

The traps test class already has a small toolkit. `Engine.Reset`, `Step`, `Run`, `Touch` and `Untouch` drive the simulated frame loop. `At` creates positioned transforms, `Add` wires serialized fields by name, and `Collider` and `Player` build the actors. Existing tests use these to check things like the player's vertical velocity after `Engine.Run`. None of them touch the traps that hand control to a camera cinematic or move on a timer, so those are the gaps I want to close.

Two components take a `ProCamera2DCinematics` reference: `PushButton` and `gatCan`; the rope platform reaches it only by way of the button. That cinematics component probably expects a `ProCamera2D` on the same object. So I'm adding a private `Cinematics()` helper that builds a "Camera" object with both and returns the cinematics. Each button gets its own instance. The tests then don't depend on any shared scene camera, and wiring stays short.

For the rope, I build a `PlatformMoveItem` with `numberButton` set to 2. Its `ropeMove` and `End` transforms sit under a common parent, with the end 3 units below the start. Two `PushButton`s point at it. The behaviour to pin has four parts. Touching the first button puts its animator in "pass" and sets `GameHandler.IsFreezeGame`. After the cinematic the game unfreezes and the rope has not moved. Leaving the button puts the animator in "down". Only after the second button is pressed and time passes does the rope reach y = -3. I run 2.6 seconds after each press. I need to check that this is longer than the cinematic and platform timing really is, so the test isn't tuned to a boundary. I compare the final position to three decimals, because the platform probably interpolates.

For the crusher, `TrucklePushButtonItemController` sits on a crusher at y = 5 with a "Chain" child and a `posGround` at y = 1. `PushButtonTruckleController` gets the collider, a button object at y = 0.5, and move points at 0 and 0.5, with `timeMove` set to 0.5. On touch, the collider should disable at once and the button should drop to y = 0. After about 0.6 seconds the crusher is at ground, and after another 0.8 the crusher is back at 5. The button is back at 0.5 and the collider is enabled again. That last check is the real guard: it shows the trap can be pressed a second time. The time margins depend on how the item times its return, so I compare to two decimals and keep some slack.

For the lever, `gatCan` moves from `pos1` (x = 0) to `pos2` (x = 1) at `speedMove` 2. After 0.25 seconds it should be about halfway, checked loosely to one decimal. The rope must still exist at that point and be destroyed shortly after arrival. I check with `rope == null` so Unity's destroyed-object equality applies, not a plain reference check. The game should be frozen right after the cut and unfrozen two seconds later, with the lever resting exactly at x = 1.

No production code changes. Every test calls `Engine.Reset` first, because `GameHandler.IsFreezeGame` is shared state, and a frozen flag left over from one cinematic test would break the others.